On the work order map, the marker subtext for served and attempted locations shows the date straight from the UTC timestamp but the time in local time. Near midnight, the date can fall on the wrong day and disagree with the time shown beside it. Both the date and the time should show in the user's local time.

For each served point, the marker's DisplaySubText is built as "Served On: " plus a date and a time, and for each attempt as "Attempt " plus the same. The time part already goes through TimeZoneInfo.ConvertTimeFromUtc(..., TimeZoneInfo.Local) before ToShortTimeString. The date part calls ToShortDateString on the raw LocationTimestamp value. LocationTimestamp is being treated as UTC, so the date is the UTC calendar day. When the local offset moves the time across midnight, the label pairs a UTC date with a local time, which describes a moment that never happened.

The fix is to run the date through the same conversion in both places. I could convert once into a local variable and format it twice, which is tidier. But matching the existing expression keeps the edit small and keeps both branches looking alike. ConvertTimeFromUtc probably throws if a value's Kind is Local, and the time part already depends on that, so the date adds no new risk. A test should use a UTC timestamp late in the day, in a zone ahead of or behind UTC, and check that the date and time in the subtext fall on the same local day.